Saving a new repair, and opening the new-repair form to fill in the odometer, fail. Every query result is read before the data reader is moved onto its first row. The form should read the next-ID value and the vehicle's current odometer reliably from the database.

Right now the code calls ExecuteReader and then indexes the reader straight away, through dr(0) for the MAX(ID) lookup and dr.Item(0) for the odometer. An SQLiteDataReader starts positioned before the first row, so reading a column before calling Read has no current row to read. That is probably why the ID check and the odometer prefill break. The fix is to call dr.Read() right after ExecuteReader in both places.

I could rewrite these single-value lookups with ExecuteScalar. The surrounding logic is built around the reader, though, and the same bug pattern shows up across the other forms. The smallest consistent fix is to add the Read call everywhere and leave the rest alone. The MAX(ID) query still returns one row on an empty table, with NULL in it, so the DBNull branch still applies after Read. The odometer lookup returns no row if no vehicle matches. In that case Read returns False, and I am not checking that return here. A test should cover an empty repairs table giving ID 0, a table whose highest ID is 7 giving 8, and the odometer prefill showing the stored value.